The bug event reward popup matches the ad callback on an old result name for "no ads available". That name should be the one that means no ad could be served. Players should still get the reward and the no-ads message whenever no ad is available, the same way the fairy popup and FairyManager treat that case.

Right now EventBugRewardPopup's ShowVideoAdCallback grants the ad reward for SUCCESS, TIMEOUT and INVALID_AD. When the result is INVALID_AD it also shows the general no-ads message with the internet-required sprite. The other ad callbacks being updated with it, EventFairyRewardPopUp and FairyManager (which used NO_NETWORK), now all key on AdManager.VideoAdResult.NO_ADS for that case. This popup has to match them, or it fails to compile or misses the case. I swap INVALID_AD for NO_ADS in both the outer condition and the inner check, and fix the comment to match.

I'm not changing the behaviour. The three results still grant the reward, and anything else still counts as a failure that brings back the watch-ad choice. I should check whether other callers still use INVALID_AD or NO_NETWORK. A test should show that NO_ADS brings up the no-ads popup and grants the reward, and that an unlisted result brings back the choice.